When the chart view model is built without an explicit portfolio, it falls back to the app's active portfolio for products and builds. The portfolio/book selector still gets null, so it shows no portfolio or a different one. The selector should show the same portfolio that the rest of the chart uses, so the view stays consistent.

The constructor resolves `Portfolio` from the `portfolio` argument, falling back to `ZenmeTixApp.Current.Portfolios?.Active`. The product selector is then built from `Portfolio.Data`. The default `PortfolioAndBookSelectorViewModel`, however, receives the raw `portfolio` parameter. When a caller omits the portfolio, the selector gets null while everything else uses the active one. The existing comment already describes this mismatch. The fix is to pass the resolved `Portfolio` property into the selector, the same value the product selector uses, and to update the comment to match.

This only affects the default path. A caller-supplied `portfolioAndBookSelectorViewModel` is still used as given. If both the argument and the active portfolio are null, the selector receives null as it does today. The product selector line would still need Portfolio to be non-null in that case, which is unchanged. A test should construct the view model without a portfolio while an active portfolio exists, and assert that the selector is seeded with that active portfolio.